In the ICC profile parsing code, the first header field is read into a variable named headerSize, but it actually holds the declared size of the whole profile. The misleading name makes the size check hard to follow. It should be renamed for readability, with no change in behaviour.

The routine first checks that ProfileData holds at least 132 bytes, which covers the 128-byte header and the tag count. It then reads a big-endian UInt32 at offset into headerSize and returns "Error reading profile." if the data is shorter than that value. The comment already says those four bytes are the declared profile size, not the header's size. The name contradicts the comment and could lead someone to compare it against 128. I'm renaming it to profileSize, which matches the comment and the check.

This is a pure rename. The read, the offset increments and the comparison stay the same, so no test should see a difference. The variable is local, so nothing outside the method needs updating. I still need to look further down the method for any later use of headerSize. Existing profile-reading tests, such as rejecting data shorter than the declared size, should still pass.